The task-listing methods open a registry key, read its subkey names and then leave the key open for the rest of the method and beyond. Over a long session, or when these methods run often, the application piles up open registry handles. Other parts of the interface that save and restore window and control sizes leak handles in the same way. Every registry key the interface opens should be released once it is no longer needed, with no change in what is read or returned.

In this file, each method gets a masterKey and returns early, false or an empty list or TaskNum, when the key is missing. Otherwise it calls GetSubKeyNames into sUB and loops over those names, building a Task for each one. Nothing ever closes masterKey, so each call leaves a native handle open until the garbage collector finalizes it, which may be much later. After GetSubKeyNames the loop only uses the string array, so the key can be released right away.

In this file I'll call masterKey.Close() right after GetSubKeyNames in all eight methods. A using block would also work, but the methods are long, and the handle isn't needed once the names are copied, so closing early is simpler and holds the handle for less time. The early-return paths are already fine because the key is null there. The one gap is that if GetSubKeyNames throws, the key is still left open. That is acceptable here, but worth noting. I still need to check that nothing after the loop in these methods touches masterKey again, because a closed key would throw.

The form and control size helpers have the same leak in their LoadSize and SaveSize methods. There, wrapping the key in using fits better, since the key is used for the whole method. The null check inside the using block is fine because disposing a null resource is skipped. A test should check that the task lists and counts come out the same as before, and that saving and then loading a size still round-trips, including the "Heigth" value names.